Several local variable names in the game code misdescribe what they hold. In GarbageGameManager, the local holding the poster path is called wasteSpritePath even though it points at the downloaded affichette image. Rename such locals to match their contents so readers are not misled.

In GarbageGameManager, the method that builds a GarbageData joins PathHelper.GetPath(GarbageManager.FOLDER_AFFICHETTE) with the JSON "picture" field and stores the result in wasteSpritePath. The comment above it already says this is the poster path in the folder that GarbageManager downloads into. So the name suggests a sprite of the waste item when it is really the affichette file. I rename the local to affichettePath and pass it to the GarbageData constructor. That is the only place in this method that uses it.

Behaviour does not change. The path string, the constructor argument order and the other fields stay exactly as they are. I leave the GarbageData constructor's parameter name alone for now, though it probably deserves the same look. The matching cleanups go together: handDefault becomes handEnded in RaycastManager's Ended/Canceled branch, and the spawned Waste called prefab becomes waste in SpawnerManager. A test only needs to confirm that the build still passes and that the generated path is unchanged.